Several behaviours of the medical visit control have no unit tests: the default layout of visit detail and value settings, the recent media tags list, reading detail settings saved under an older key, the search result columns for display versus export, the printable visit's hidden details and value histories, and filling patient and doctor fields into text templates. Any of these can regress quietly and break saved settings, searches, printouts or letters. Please add xunit tests to the existing test class that fix these behaviours as they stand today.

The existing test class only covers a dialog's accept and cancel flow. The options, serialization, search field list, printable visit and template code have no checks at all. These are the places where a small renumbering or a changed default would break saved user data or printed output without anyone seeing it. So I want one focused fact per behaviour, asserting concrete values rather than broad smoke checks. I also need more usings: generic collections, LINQ, reflection, the serialization namespace, and the client and rich editor libraries. I alias the control type as VisitControl because its name is the same as its namespace's last segment.

For the defaults, a fresh VisitControlOptions should expose 44 entries in DetailAndValuesSettings: 24 details followed by 20 values. I pin a few positions that show the layout. Index 7 sits on the Chart panel and index 20 on Dismission. Index 3's text3 matches DefaultVisitDetailHeaders[3]. Index 24 is the first value, with detailType 100 on the Values panel. The last entry, index 43, does not generate text. If someone inserts a detail type in the middle, these asserts catch it.

Recent media tags need three properties: the newest tags come first, repeats are not kept, and the list stops at 80. Adding "a","b" and then "b","c" should give c, b, a. That shows a re-added tag moves up instead of appearing twice. Then adding a hundred generated tags should leave exactly 80, with "t99" first.

Backward compatibility matters most for VisitDetailSettings. Older saved settings store the type under "DetailType", so I build a SerializationInfo by hand with that key and the other fields an old record carried, then call the deserialization constructor directly. The type must come back as 9. Fields the old format never had, text2 and CustomListID, should be null and 0 rather than throwing. Building the info by hand avoids having to keep a binary fixture around.

For search results, SearchResultsFieldList(false) is the grid view and must leave out MemoComplete and LetterComplete, which are probably too large for a column. The export variant (true) must include both. The VisitDetail columns should be exactly one per detail type, 0 through 23 in order. For printing, I build a visit with a drug text and a first value, plus an earlier visit. The drugs detail should be visible, with its text at index type*2+1 of HeadersAndDetailsForPrinting. The empty therapies detail should be hidden. The first printable value should be 5, with history 3 then 5, following the order of the list passed in.

Template filling is a private method on the control, and the control's constructor does setup that a unit test has no use for. So I create the instance uninitialized, set the private currentPatient field by reflection, and invoke ReplaceTemplateParameters the same way. With patient Rossi Anna, the local surname and name placeholders get filled. Since no doctor is attending, %[doctor_surname] should stay untouched. That unfilled placeholder is part of what I pin down. The reflection names make the test brittle against renames, but that is acceptable for private helpers. No production code changes with these tests.